Several video screens' view models no longer build. The join view model passes a lowercase authenticationContext field when it creates its CustomVideoViewModel, and it also checks whether the user is signed in through that field. Its Start method looks videos up through Configuration.Videos. The base view model now exposes the signed-in context as AuthenticationContext, and video lookups should go through the injected configuration. These screens need to compile and keep their current behaviour.

Right now this view model refers to authenticationContext, a lowercase field, in two places. The first is when it constructs CustomVideoViewModel alongside dialogService, videoDownloadManager and networkStatusProvider. The second is in the email-signup path, where a null User sends the player to DisplaySignUpLogin and a signed-in user goes to DisplaySignupEmail. Start resolves the video with Configuration.Videos.SingleOrDefault on JoinZenroLioViewModel.VideoKey. The base class now provides AuthenticationContext, which BellViewModel and FriendsListItemViewModel already use, so I'll switch both references to that property. I'll also switch the lookup to the lowercase configuration field. That matches how the sibling video view models are being changed, since each of them passes the context into CustomVideoViewModel and looks up through configuration.Videos. I'm keeping the code aligned with them rather than adding a local field, which would duplicate state the base already holds.

The behaviour should not change. A missing video still throws ArgumentOutOfRangeException with the key in the message, and duplicate ProductIds still make SingleOrDefault throw. I still need to confirm that configuration is actually a field in this class's constructor. A test should check three things: the exception fires for an unknown key, a signed-out user with no email hash gets the login screen, and a signed-in user gets the email screen.